When the player jumps, the jump logic marks them as Jumping before it has chosen the jump animation and set the launch velocity. Any part of that logic that depends on the state the player was in before jumping therefore behaves wrongly. Jumps should follow the pre-jump state.

Right now, once a jump is accepted and `jumped` is counted, `playerMovement.current_mode` is set to `playerStates.Jumping` straight away. Only after that does the code pick `animation_jump` when `jumped == 1`, and in some branches set `rigidbody.velocity` and zero `current_speed`. Those branches, and perhaps `play_animation`, probably look at the current mode to know how the player took off. By then they only ever see Jumping, so state-specific behaviour is lost. I will set Jumping once, at the end of the jump block, after the animation and velocity choices. That keeps the state change in one place, and I don't need to save and pass the old mode around. I still need to check whether `play_animation` or anything called in between reads `current_mode`. A test should jump from each relevant starting state and check the animation and velocity that result, as well as the final mode being Jumping.

While I'm here, the comment near `min_falling_speed` is wrong. The value is re-read from `rigidbody.velocity.y` on every step where the mode is Falling, not captured once when the fall starts. I'll reword the comment to say that.